The check-in test ticks a guest room by setting the checkbox value directly. That skips how a real click commits the tick, so the move of room 105 into the lower grid is never checked. Make the test tick like a user does and confirm the room moves.

Right now the test writes "True" into cell 0 of the chosen row in grdguest and goes on to press OK. Writing the value bypasses the edit cycle. The handler that copies cells 1 and 2 into the other grid and removes the row probably runs only when a real edit commits. So the test can pass without ever going through the path a user takes. I want to select the cell as the current cell, begin the edit, set the formatted value through IDataGridViewEditingCell, and end the edit. After that, grd's first row should hold "105". That assertion is what the test must pin down, and it goes before btnok_Click.

Once the edit goes through EndEdit, there is an edge case. The handler removes the row while the edit is still open, and the current cell moves, which would commit the tick a second time. That handler needs to cancel the edit before RemoveAt. The Mono new-row quirk in grdrooms_CellEnter is a separate guard and does not touch this test.